In the custom asset import flow, a couple of spots store a value in a local variable only to use it once on the next line. This adds noise to an already long coroutine. Tidy these spots so the code reads more directly, with no change in behaviour.

Two places in the import code use a throwaway local. After the end-of-frame yield, `map.Import(assetRootDir, assetID)` returns a path that goes into `filePath` and then straight into `map.FilePath`. Later, the loop over `exportedMaps` puts each `s.ToJSON()` into a `JObject m` before calling `maps.Add(m)`. Neither local is read again after that next line, so each one can be folded into a single expression: assign the result of `Import` directly to `map.FilePath`, and pass `s.ToJSON()` directly to `maps.Add`.

The order of evaluation does not change. `Import` still runs before `FilePath` is set and before the map is added to `exportedMaps`. I should check that no later line in that method still uses `filePath`. Both of these spots should behave exactly as before, so this needs no new test beyond confirming the import still produces the same maps and asset entry.